The Express server filter plugin no longer builds. The filters declare their lists with a bare IReadOnlyList, and the compiler cannot tell the framework's interface of that name from our own read-only list interface in JALBERIO.Utilities.Collections.Generics. Reading Statistics from the first device application also stops compiling. The filters should build again and keep their current behaviour: the same inputs, the same couples kept or excluded, and the same higher-cost pruning. Until then the Express server plugin cannot ship, and every filter in the cascade is blocked, not only this one.

This filter overrides ExecuteFiltering. It takes a read-only list of DeviceIOMCouple and the IApplication. It reads the container statistics of DeviceApplications[0], validates each couple's channel setups through pValidateChannelsSetup and pCheckSetupSupporting, and then uses pAddHigherCostDevicesIOM to collect couples that share the same FxDevice, have more modules, and include every module of the current couple. Every one of those signatures, and the local that holds the FindAll result, uses a bare IReadOnlyList. The file imports System.Collections.Generic, and that namespace has its own IReadOnlyList<T>. The base filter and our ReadOnlyList wrapper use the interface from JALBERIO.Utilities.Collections.Generics. When both are visible, the bare name is ambiguous and the build stops. This is probably because the framework has moved to a version that ships the interface.

I cannot drop System.Collections.Generic, because List<T> is used all over this file. A using alias for the JALBERIO interface would be shorter. But the base class, the cascade filter, the firmware-version filter and the hardware-objects container are all being fixed by spelling out JALBERIO.Utilities.Collections.Generics.IReadOnlyList in full. I do the same here so the override signature matches the base virtual exactly and nobody has to remember which alias means which type. I also remove the JALBERIO.Common.Configuration import. The neighbouring filter drops the same import, and nothing here probably needs it, though I still need to check the code below the parts I am editing before I trust that.

The Statistics access is the second break. app.Statistics on IDeviceApplication no longer resolves cleanly. The property now probably either lives only on IContainerElement or is ambiguous through more than one inherited interface. I will cast app to IContainerElement and read Statistics from there, keeping the existing `as IContainerElementStatistics` after it. I make the same change in both places that do this: ExecuteFiltering and the second method that builds setupToIOMSet.

There are edge cases. The cast to IContainerElement is a hard cast, so an application object that does not implement it would throw InvalidCastException. I need to confirm that every IDeviceApplication implementation also implements IContainerElement. If Statistics is not container statistics, oInfo can still come back null, just as before, so the null handling that follows stays as it is. The comment already says DeviceApplications[0] throws on an empty list, and this work does not touch that. FindAll on inputList has to return the JALBERIO interface, or the qualified local in pAddHigherCostDevicesIOM will not compile. I expect it does, because the firmware-version filter depends on the same thing.

Other code has to change with this. Every subclass of the base filter must change its override signature in step, or it stops overriding. The cascade filter passes outputList between stages, so it has to use the same interface. Callers of GetExclusionList and of the hardware-object properties AllHwObjects, AIs, AOs, DIs and DOs should be checked for places where they assign to a bare IReadOnlyList and would now be ambiguous. The base class's ExcludeDevice switches to the unqualified ExclusionInfo, so that name has to resolve without confusion there.

A test should first confirm the plugin builds. It should then run this filter on a small input list and check that the output matches the old rules. Couples whose analog setups are supported by the controller or by a module pass. Couples with the same FxDevice and more modules than an accepted couple, including every module of that couple, are removed. Running the filter twice with different inputs must not carry higher-cost couples from the first run into the second, which is the reset that the comment in ExecuteFiltering describes. A case with an application whose statistics are not IContainerElementStatistics would pin down the null path.